The Bishop boss and ending-cutscene code is full of casts that add nothing. Every effect spawned through `Program.game._EffectMaster_AddEffect` is downcast with `as` or a C-style cast back to the type that was just passed in. Plain int-to-float widenings are spelled out with `(float)` everywhere. This noise makes the fire-sweep, gas-cloud and ending logic hard to read. It also hides the few conversions that really matter, such as double to float.

I'd like this file, and the similar call sites elsewhere, cleaned up so only the casts that are needed remain. Game behaviour must stay exactly the same.

Right now each call to `_EffectMaster_AddEffect` is followed by `as SortedAnimated` or `as _Effect_MovingAnimated`, and its result goes into a variable of that same type. That happens for the ending smoke, the circle fires, the catalyst chameleon and the orb particles. With `as`, a type mismatch would quietly give null and crash a line later. The effect-adding path probably now returns the type it was handed, and the sibling call sites in other files are getting the same treatment. If so, these downcasts are redundant and a mismatch would be caught at compile time. I still need to confirm that every overload used here resolves that way, including the one taking `SortedAnimated.CreateChameleon(...)`.

The ending-state branch also casts the Halloween_Bishop NPC's `xRenderComponent` to `AnimatedRenderComponent` just to call `SwitchAnimation(140)`. Another call site already calls `SwitchAnimation` directly on an entity's `xRenderComponent`. So that method is probably reachable without the downcast. I'll check what type the NPC's render component is declared as before I drop it.

Most of the remaining casts are int-to-float widenings that C# does implicitly. They appear in the pool spawn Y of `100 * i`, `fRadius`, `iATK` in the gas-cloud parameters and `FrameDelayOfWorstClient` in network instruction 16. They also appear in the `Vector2(iX, iY)` and jitter constructors, `fPassedTicks`, and the `* iStep * iStepLength` scaling, where `Vector2 * float` takes the int operands after implicit conversion. None of these changes a value. One spot needs care: `fProgress`. Dropping `(float)` from `(this.iFireStarter - 1)` is only fine because the divisor stays `80f`, so the division is still floating-point. I'll check every spot where I remove a cast from a numerator the same way. I'll keep `(float)` on every `NextDouble()` result, since double-to-float must be explicit. The array index `lv2Positions[(int)...byPlayerNumberOnServer]` can lose its cast if that field is a byte or another integral type that widens to int. I should confirm its type.

I'm leaving the order and count of random calls exactly as they are. The fire sweep uses the fixed-seed `ranFireStarter`, and its jitter, start ticks and time warp must stay identical across runs and across networked clients. Reordering any `Next` call would change the flames. The same goes for the calls on `CAS.RandomInVisual` in the orb particle burst.

I'm not adding helper wrappers or extension methods to hide the casts. The typed return removes the need at its source, and a wrapper would just be one more thing to maintain. Formatting should otherwise stay as it is. A couple of array initializers could easily pick up odd indentation during the edit, which is harmless but worth tidying.

To test this, the main thing to pin down is determinism. The same sweep should place fires at the same positions with the same `fPassedTicks` and warp values. The 40 pooled bishops should still spawn at x of -10000 with y stepping by 100. The gas clouds should carry the same damage and 60f values. The safe radius should still be 30 for one living player and 66 for four. Instruction 16 should send the same delay value. A build with warnings treated seriously should also confirm that no cast I removed was hiding a narrowing conversion.